The method that turns on the gun saved under the "UseGun" player preference wraps every SetActive call in an extra, pointless pair of braces inside each branch. This doubled nesting makes the selection code harder to read and maintain. The goal is a cleaner form of the same logic, with identical behaviour for every saved value.

Right now the method reads PlayerPrefs.GetInt("UseGun") once per branch. It compares the value against 0 through 7 in an if/else-if chain and activates the matching entry of the Guns array. Each branch already has its own braces, and inside them the single SetActive(true) call sits in a second, redundant block. That inner block does nothing. It only adds visual noise and makes the chain look more complicated than it is.

I'm keeping the change to a pure cleanup: I remove the inner braces and leave the outer branch braces and every condition untouched. A loop or direct indexing like Guns[PlayerPrefs.GetInt("UseGun")] would be more compact. But it would change behaviour. A value outside 0–7 currently activates nothing, and direct indexing would instead either throw or activate a different element depending on the array's length. I don't want to alter that here. The repeated GetInt calls also stay as they are. A check should confirm that each saved value from 0 to 7 still activates exactly the same gun, and that any other value still activates none.